Extracting a downloaded zip fails without any sign today. The exception is swallowed, so callers go on to record the bundle version and report cloud success even though nothing usable reached disk. Callers need to learn when extraction fails, so they can treat the download as failed and retry it later.

Right now DecompressFile is void. Its catch block only calls e.ToString() and discards the result. A missing or corrupt archive therefore looks exactly like a good one. CloudReco and CloudRecoState then delete the zip, call updateU3DList, and send OnCloudSuccess or chain the bundle download. I'll have it return bool: false from the catch, true after the try. I'll also log the exception through LogUtil so the failure leaves a trace. A bool fits here better than rethrowing, because the callers are request callbacks and coroutines where an exception would just vanish.

Each caller still deletes the zip. Then, on false, it stops before recording the version. CloudReco sets STATE_FAILD, and CloudRecoState sets hasRequest and yields break. In this helper test I'll assert true for the packed archive and false for a path that doesn't exist, along with the existing byte-for-byte round-trip check.